In the oscilloscope logging and export code, the arrays that carry per-row values have meaningless names. WriteData takes `data` and `data2`, and the export loops use `data_1` and `data_2`. A reader cannot tell which array holds the four channel samples and which holds the eight IO values without tracing where each one comes from. I want these names to say what each array holds, so that the output column order is easy to check and future edits don't mix the arrays up. The output files and the public behaviour must not change at all.

Today WriteData( short[] data, short[] data2 ) formats one log line. It reads data[0] through data[3] as the four channel values and data2[0] through data2[7] as the IO values. There are two export paths. One writes lines through MakeMeasurementData in forward order. The other calls writer.WriteRecords with a "DAT" record in reverse order and runs each channel value through conveterList. Both loops pull measurementDataList[i].ChannelDataList into data_1 and measurementIODataList[i].ChannelDataList into data_2. The only reason these names differ is their position, and that is the whole problem. The source lists make the meaning plain (measurement data versus IO data), but the local names throw it away.

I'll rename the WriteData parameter data2 to ioData. In both export loops I'll rename data_1 to channelData and data_2 to ioData, which matches the lists they come from. I'm leaving WriteData's first parameter as `data`. Its summary comment does not describe either array, but keeping the rename small limits churn. An alternative would be to wrap the two arrays in a small record type carrying named fields. That would change signatures and call sites and go well beyond a readability fix. A plain rename is enough to make the indices self-explanatory.

The risk is low but still real. A rename in C# can break callers that pass arguments by name, for example WriteData( data2: ... ). I need to check the callers of WriteData for named arguments, and also check whether an interface declares the method with the old parameter name. A mismatch there would not break compilation, but it would leave the naming inconsistent. The local variables have no effect outside their loops. Every index has to stay the same: channel indices 0–3, IO indices 0–7, the argument order to MakeMeasurementData, and the conveterList pairing of index n with channelData[n]. The progressValue calculations and the dataCount_ increment are unaffected.

No behaviour changes, so tests should pin down that nothing moved. A log written through WriteData with known channel and IO arrays should produce the same line as before, with channels first and then the eight IO values in order. Both export paths should produce identical rows for a small fixed data set, including the reverse-order "DAT" records with converted channel values. A compile check across the solution covers the named-argument concern.